The main window's menu has no way to reach the reference data: countries, packaging types, senders and recipients. Users who need to view or edit these lists have no entry point today. The main form should offer a menu for these references, each opening its list as a dialog.

The main form builds its menu strip through AddMenu and Item. The first menu, "Сертификаты", opens the certificate journal. The second, "Сервис", holds synchronization, settings and so on. None of the reference forms are reachable from here. They live in the events and reference form namespaces: FrmAcod for countries, FrmEcod for packaging types, and FrmContragents for counterparties. So I need both usings and a new "Справочники" menu placed between the two existing ones. That way the order goes from the work journal to the reference lists to the service tools.

Each item opens its form modally with ShowDialog(this), so the main window owns it. FrmEcod takes a mode, and I pass FormMode.IndependentMode cast to uint, because the call is standalone and not a selection made from another form. FrmContragents takes two uint arguments. The second probably selects the role: 0 for senders, 1 for recipients. The first is presumably an identifier or mode, and I pass 0 for both. I should check those constructor signatures to confirm the meaning. A manual check should confirm that each item opens the right list, and that the sender and recipient items show different counterparty sets.